Extended (custom) payment methods do not stay in sync with the payment configuration. Once they have been injected, methods that are still configured are dropped, methods that were deleted stay in the payment pattern group, and the first injection can leave the pattern group empty. The "other payment" list can also show the same extended method twice. The pattern group and the "other payment" list should show exactly the extended methods currently in the data, each once, with the group's blank slots kept. Cashiers need the right payment buttons on screen.

Extended methods are stored with Name set to extendMinValue plus the tuple's Item1. The "already injected" branch, though, keeps an injected item other than the "other" entry only if some entry satisfies Item1 - extendMinValue == Name. That has the sign the wrong way round, so the check almost never matches, and every injected item except the "other" entry (PaymentFuncType.OtherPaymentPattern) is removed. On top of that, the pruned newList is never written back to patternGroup.FuncList. The group therefore keeps stale methods, and the pruning has no effect on what is shown. The "other payment" section uses the same wrong comparison when it prunes the copy of otherPattern.FuncList held in newList.

I'll change the test to Item1 + extendMinValue == Name in both places. That matches the way items are built further down, where Name = extendMinValue + o.Item1. After pruning, I'll assign patternGroup.FuncList a filtered copy of itself. It keeps items with Name == -1, which I take to be blank slot placeholders that must keep their positions, plus items that are still in newList. Filtering the original list, instead of assigning newList directly, keeps the order and the blanks in place. Contains probably compares by reference, which works if newList was filled from patternGroup.FuncList. I should confirm that where newList is populated above this point.

Next, the "other payment" section calls newList.Clear(). When the first-injection else-branch has just assigned newList to patternGroup.FuncList, that call empties the group too, because both names point at the same list. I'll give this section a fresh List<FuncItem> so the two lists are no longer shared, instead of copying the list in the else-branch.

Last, the top-up step adds every extended method missing from the pattern group, but it does not check newList, which already holds the entries copied from otherPattern.FuncList. A method that is in the other-pattern list but not in the group therefore appears twice. I'll also skip methods already present in newList. Tests should cover these cases. A deleted extended method must disappear from both lists, and a still-configured one must survive. Blank -1 slots must stay in the group. After first injection the group must not be empty. Each extended method must appear exactly once in the other-payment list.